The page-to-HTML text renderer is hard to read and maintain because the members it uses on each text cell have opaque names. The text run behind a cell, and the left and right edges used to turn the gap between runs into spaces, all go by short meaningless identifiers, and nearby code has the same problem. Give these members clear names that say what they hold. The HTML produced must stay exactly the same: same joins and line breaks, same clip filtering, same space counts. Future fixes to text extraction depend on people being able to follow this code.

Right now the renderer reaches everything through two members on each text cell, and neither name says what it is. `dtx.appp` is clearly the text segment: the code reads its `StartMatrix` for the pen origin, walks its `Advances` and `Text` in parallel, passes it to `CanJoin`, `ProcessTextNode` and `BlockLayout.ComputeRotatedOffset`, and stores it in `firstFontInfo` and `prevFontInfo`. `dtx.appr` is the cell's layout rectangle. Its `cgkr` and `cgks` fields feed the gap-to-spaces calculation, which takes the absolute difference between the current cell and the previous one, divides by `spaceWidth` and rounds. Reading that line, you cannot tell which edge is which without tracing the definitions.

This is a naming problem, not a behaviour problem. I want `appp` to become `Segment` and `appr` to become `RenderingCell`, with the two edges exposed as `Left` and `Right`. The gap expression then reads as the current cell's left edge minus the previous cell's right edge, which is what the comment above it describes. I considered adding readable wrapper properties beside the old fields. But then every member would have two names, and the old ones would keep spreading. Renaming at the declaration and fixing every call site keeps one name per concept.

The same cleanup belongs in the neighbouring code that shares these types. The line-merging rule in `BlockLayout` checks `Scheme.apkc == null` to mean "this segment has no clip paths", and the comment says so, so it becomes `Paths`. The pattern colour space hands `layout.aqrt` to `PageContentReader.FormXObjectHandler`, and that becomes `HandleFormXObject`. `HtmlPageRenderer.AppendTextElement` branches on `element.Kind` against `Step.TextField` and `Step.CheckBox`, and `ControlKind` says what that kind is. I'll rely on the compiler to find any remaining references. Reflection or serialization by member name would slip past it, so that still needs a look.

Every condition has to survive the rename exactly. The clip test is written with negated comparisons, `!(x < ClipLeft) && !(x > ClipRight)` and so on. It should be left in that form, because rewriting it as plain `>=`/`<=` changes how NaN coordinates are handled. The `KeepAllText` path clones the start matrix, advances it once per character, and appends only when the position passes the clip check. A `double.MinValue` advance marks a pass-through space that is not HTML-encoded. In the other path the test is `> double.MinValue`. A null `dtx` still has to pass the outer check so gaps get filled. None of this logic should change, only the member names it goes through.

I also need to keep `Left`/`Right` mapped to the same fields `cgkr`/`cgks` held. If I get them backwards, the absolute value hides the sign, but the magnitude can still differ whenever the cells have width. That gives wrong space counts with no compile error, so I'll check the cell type's definition carefully before committing to the mapping.

A test should render a few fixed pages with mixed runs and compare the HTML byte for byte against output captured before the rename. The pages should cover joined runs, `<br/>` breaks from `CanJoin`, runs clipped out under `KeepAllText`, and pass-through spaces. It should also pin the gap rounding the comment describes: per that comment, a gap of 10 gives Round(2.5), which is 2 under banker's rounding. It should confirm that vertical and horizontal rule merging still refuses segments that carry paths.